When a bookmark-destination validation result has no elements with issues, the bookmark fix throws as soon as it looks up its bookmark. The Result panel creates each chosen fix anew from the result's fix id, so this crashes. Such a fix should be created normally, offer no default value, and report that it fixed nothing.

Today BookmarkDestinationFixObject's GetBookmark takes FirstOrDefault of ValidationResu.GetElementsWithIssues() and then calls GetElementType() on it straight away. When the result carries no elements, FirstOrDefault gives null and that call throws. A comment even admits the problem. I'll add a null check to the existing condition so that a missing element falls through the same way a non-bookmark element already does. I'd rather not catch the exception in callers or reject empty results when the fix is made. The Result panel builds the fix from just the fix id, the way GetFixObject does, and needn't know about the element list. What GetBookmark then returns, and what the GUI element and Fix() do with it, probably needs a look.

The test pins that down. It builds a ValidationResultObject with FixObjectId BOOKMARK_INCORRECT and AdditionalInfo "#intro" but no elements. It creates the internal Remediation.BookmarkDestinationFixObject by reflection with a null first argument and that result. It then asserts that the single GUI element's DefaultValue is null and that Fix() returns false.